When two people work on the same gate weighment at once, one person's save can silently do nothing. Both capturing the second weight and manually correcting a weight run their update only if the record has not changed since it was read. If someone else changed it in the meantime, the operation still carries on as if it succeeded. The user gets no feedback and the record may not match what they expect. A stale save should be refused with a clear "changed by someone else, please reload" message.

Both weighment updates already carry an optimistic concurrency guard: the second capture and the manual correction each update `weighments` with `WHERE id = @id AND row_version = @rv`, using the row version read at the start of the method. The code ignores the result of `ExecuteAsync`, though. If another user bumped `row_version` in the meantime, zero rows match and nothing is written. The method keeps going anyway. In the second-capture path it sets `readingId = w.Id` and carries on. In the correction path it goes on to insert a CORRECTION reading. The later writes probably include an audit entry, and they would record a change that never reached the weighment row.

The fix is to check the affected-row count on each of the two updates. When it is 0, I throw a `BusinessRuleException` with "This weighment was changed by someone else. Please reload and try again." The message follows the wording the unit save already uses ("This unit was changed by someone else…"), so users see the same feedback throughout. I throw rather than re-read and retry because the user's decision was based on data that is now stale, so they need to look again. Because the throw happens before the later writes, the transaction should not commit. That needs a check on how the unit of work handles an exception. If it works as I expect, nothing from a refused save persists.

Tests should cover each path. For the second capture, read a FIRST_DONE weighment, change its row_version underneath, then call capture. The test should assert the exact message, that the status stays FIRST_DONE, and that no second reading was added. For the correction, do the same, and assert that the weight and net are unchanged and that no CORRECTION reading or audit row exists.